Several surface and buffer methods copy a value into a throwaway local and then immediately use or return it. This adds noise and hides intent, and one such local is even named rect3D for a 2D rectangle. The cleanup should remove these redundant temporaries so the code reads directly, with no change in behavior.

The clip-narrowing path copies newClipArea into a local rect2D just to call Translate(origin) on it. The corner-rectangle getter builds a Rect2D into result and then returns it. Neither local adds anything. Rect2D is probably a value type, given it is used through ref, so the copy only duplicates a value. Translate already returns a new rectangle, and a method parameter is already a local copy for value types. So calling Translate on newClipArea itself should give the same translatedArea. I still need to confirm Translate doesn't mutate its receiver. If it does, the change would alter the local parameter only, which isn't observable outside the method.

The same pattern shows up in the buffer code. It has the rect3D assignment into m_area, the IntPtr temporaries in the Data getter and setter, and Data_get. Other files probably have more cases, so I'll sweep them together. I'm deliberately leaving the comments and the intersection and ref logic alone. Existing clip and origin tests should pass unchanged. A useful check is that clipping with a non-zero origin still intersects against the translated area.